Tidy up a few awkward spots in the watermarking code that behave correctly but read poorly. FreeImage bitmaps are constructed and then immediately overwritten by a load, the resize math carries redundant float casts, and an empty catch block ends with a stray semicolon. This is a readability cleanup only: behavior, scaling results and error handling must stay exactly as they are now.

In two places the code creates a FIBITMAP with new FIBITMAP() and then assigns it from FreeImage.LoadEx on the next statement. One is where an input file is loaded before the optional resize. The other is where the custom picture watermark is loaded from CustomPicWatermarkLocation. The first value is thrown away, so I'll declare and initialise from LoadEx in one step. The IsNull check and UnloadEx calls that follow don't depend on the default value, so they keep working. In the resize branch, asp is already a float computed with Math.Max. Dividing the uint width1 or height1 by a float already promotes to float, so the extra (float) cast before the truncating (int) cast does nothing. Dropping it gives the same width2 and height2, including the truncation toward zero. The catch around progressBar1.Value += 1 is "catch { };", and the trailing semicolon is just an empty statement. I'll remove it and keep the empty catch, so a progress update that fails still doesn't end the UI thread.

Nothing else should need to change. A regression check should confirm that the resized output dimensions still come out as before for images both larger and smaller than the MaxWidth/MaxHeight box. It should also confirm that a custom picture watermark still loads and is released.